The login control still refers to the default users by their old names: Default, Administrator and Maintenance. Those users have been renamed to Read, Admin and Master in the access-rights definitions, so the control no longer lines up with them. Update it so the initial default user, the administrator preselection and the A, M and R keyboard shortcuts pick the renamed users. The A, M and R shortcuts should keep choosing the same roles as before, and selecting a user should work as it did.

Right now LoginControl works against LantariaAccessRightsDefinitions.LantariaDefaultUser with the members Default, Administrator and Maintenance. The constructor sets m_defaultUser to Default. A later method preselects Administrator in m_imageComboBoxEditUser, and setting SelectedItem raises OnUserSelectedIndexChanged, which resets the password and recomputes DataState. The key handler maps Keys.A, Keys.M and Keys.R to Administrator, Maintenance and Default through Items.GetItem. The enum members have been renamed to Read, Admin and Master, so these references need to follow.

The fix is a direct rename at each use: Default becomes Read, Administrator becomes Admin, Maintenance becomes Master. The shortcut letters now happen to match the new names better, since R is Read and M is Master, so the key mapping stays as it is. I won't add any alias or translation layer. The enum is the single source of truth, and a stale name should fail to compile rather than resolve quietly. I'm leaving the AutoLogout subscription that never unsubscribes alone, because it has nothing to do with the rename.

Other places probably use the old names too: whatever fills the combo box items, any persisted user selection, and the enum's own callers. I need to check them all, along with any stored settings or resource strings keyed on the old member names, since a mismatch there would make GetItem return null. A test should confirm three things. The control starts with Read as the default user. The administrator preselection resolves to a non-null item. Pressing A, M and R selects Admin, Master and Read respectively.